This view model no longer compiles against the updated shared AMS types. Enum members it relies on have been renamed: the phone form factor and the "add a record" page action have new names. The method that builds the edit-assessment page also takes another flag now. Both the select path and the repeat path in this list have to supply it. Please bring the view model in line so the app builds again. Adding, opening and repeating assessment records from a person's list should behave as they do today. Keep the doc comment's wording in step with the new naming.

Here is what the class does today. The add command pushes a wizard when the layout has one. Otherwise, on the phone form factor, it loads the layout fields, permissions and last values. It then builds an AssessmentValueStore for a new record, with no stored fields and dated DateTime.Now.Date, and passes PageAction.AddNew. The select command casts its parameter to ListControlValue and calls SelectAssessmentViewModel.GetEditAssessmentViewModel with the TestId and the usual services. It relies on the method's default for the trailing repeat flag. The repeat command makes the same call but passes true for that flag. GetCanAdd checks GetCanAccess with PageAction.AddNew and creator id 28, then requires either a wizard or AppTargetIdiom.Mobile.

The break comes from the shared enums being renamed. AppTargetIdiom.Mobile is now Phone, and PageAction.AddNew is now Add. Other view models are getting the same kind of update at the same time: PageAction.Read becomes View, and the role-access and preference ids get new names too. So this is a mechanical rename, not a change in meaning. I'll map Mobile to Phone in the add command and in GetCanAdd, and AddNew to Add in the value store and in the GetCanAccess call. The summary on GetCanAdd says "Mobile idiom", so I'll change that to "phone idiom". Otherwise the comment would point at a name that no longer exists.

The larger item is GetEditAssessmentViewModel, which now wants another boolean after the repeat flag. The select command currently leaves the repeat flag to its default. To reach the new position I have to spell out repeat as false and then pass the new value. I could try named arguments, but every other call in this file is positional, so I'll stay positional. I still need to look at the declaration to confirm the new parameter's meaning and default. I'm passing true from both commands here, probably because both open the record from this list in the same way; I should check that's right before settling. Passing different values from select and repeat would be a behaviour change I have no reason to make.

There are a few edge cases to keep as they are. The select command still shows an alert when the returned model is null. The repeat command still pushes the mapped page only when the model is non-null. The cast to ListControlValue still throws if a caller passes something else; I'm not touching that. The hard-coded 28 stays in both the GetWizardModel call and the GetCanAccess call. I'm only renaming, not reinterpreting those numbers.

I also need to check the rest of this file for remaining uses of the old enum names, since the compiler will flag any I miss. Other screens need the same treatment, and their updates are being handled alongside this one. Any other caller of GetEditAssessmentViewModel that relied on the default for the repeat flag needs a look as well.

For tests, I want GetCanAdd pinned down. It should return true with a wizard on any idiom, and true without a wizard on the phone idiom. It should return false without a wizard on other idioms, and false whenever GetCanAccess for PageAction.Add denies access. A test around the commands should check two things. Select must ask for a non-repeat edit and repeat must ask for a repeat edit, with the new flag set the same way in both. The store for a new record must also carry PageAction.Add.